The sync-block debug action on the MasterSlave admin page writes stored member values into its result as raw text. A person named "<Ann>" therefore ends up in the page as markup rather than as the characters the user typed, so the debug view misreports what was committed. Stored values should appear literally, with angle brackets shown as text, while the result's own line breaks keep working. The master/slave replication test should cover this by using a name with angle brackets and checking that the debug result shows it as text, and that the name still replicates to the slave.

The master/slave test logs in to the master's A0 web API and commits two people, "Ann" and "Bo". It then starts a slave, waits until both rows arrive, and checks the update to Ann's age and the destroy of Bo. Those plain names say nothing about how the debug tooling treats markup characters. The debug text is built in GetTextRepOfChangeBlock, which appends "<br/> MemberId:" plus the index plus " Value:" plus the value. The value is cut to 100 characters with "..." appended, but nothing escapes it. That is the cause: the string mixes intended "<br/>" tags with user data.

I could encode the whole result where the page renders it, but that would also escape the "<br/>" separators and flatten the output. The narrower fix is to pass each value through System.Net.WebUtility.HtmlEncode at the point where it is appended, after the truncation. I'm also going to guard GetSpecificSyncBlockForDebug against a null CommitBlock. It currently checks only block and CommitBlock.Changes, whereas FindSyncBlockWithDelete tolerates a null CommitBlock. Since the test now drives this debug path directly, a block with no CommitBlock would otherwise throw there.

In the test I'll commit the first person as "<Ann>". That exercises both the encoding and the round trip of such a name through replication. Every later reference has to change with it: the slave query that looks up Ann's PersonID filters on '<Ann>', and the age-31 update commits "<Ann>" again. To reach the action the way an admin does, I'll fetch Home/MasterSlave and use a regex to take the objectId of the hidden input that follows the AdminViewModelMasterAndSlave/SyncBlocks path. I'll then post to Home/ViewModelAction as multipart form data with viewModelName, path, objectId, col:SlotOrTime set to "A0", col:Id set to "2" and actionName set to "SyncBlock". Id 2 is chosen because the test first inserts an "old" row into MDrivenServerSynk, so the first real commit is probably the second block. If ids turn out not to be sequential that way, the assertion will fail visibly rather than pass by accident.

The assertion reads DebugResult from admin_GlobalSettings through ServerProcess.Sql and requires it to contain "Value:&lt;Ann&gt;". This pins down that the stored value is encoded. Checking the persisted setting rather than scraping the page keeps the test independent of how the page renders that field.